When the CA is used as a supervisor, then logged in again in Basic-Express mode on another phone system, and then logged in once more as a supervisor on a third phone system, the supervisor window shows the wrong agent counts for the group. It should show the same counts as at the first supervisor login, so supervisors can trust the window after switching systems and modes.

Right now `SupervisorCount()` runs at the end of the routine that checks `chkbox_ICDDisplay`, shows the `LoginLogoutList` column and calls `initICDGroupDisplay()`. That only sets up the display. The contact list rows probably have not had their state refreshed yet, so the count is taken from whatever the rows hold at that moment. On a first login this may happen to work. After a Basic-Express session on another system, the rows are probably stale or empty, and the window shows counts that do not match the group.

I'll take the call out of the display setup and make it right after `bIsUpdateRowState = true` in the row-state update. The count is then taken from freshly updated rows. If that update throws, the count is skipped along with the flag, which fits the existing "skip on exception" behaviour. Calling it in both places would still show a stale count first, so I'll keep just the one place. I should still check whether any other code expected the count to run during display setup. For the test, I'll extend `ReconnectionGivenUpShowsTheLoginScreenAgain`. It will wait up to 30 seconds for the Login screen, start a third phone system in supervisor mode with a call to 601, and log in. It then asserts that `SupervisorWindow` reaches "601 0 0 0 2 1 Reset Report Refresh Report" within 10000 ms, and exits only after that.